The path-selection form compares the fixed optic path against a bare 0.5f and the auto path mode type against bare 0 and 2. These magic numbers hide their meaning and can drift from the values the rest of the application uses. The form should refer to the shared named values instead.

In the no-motor branch, the form hides the 0.25 mm panel and moves the 0.5 mm panel when FixedOpticPath equals 0.5f. In the other branch, it hides the 0.5 mm row when autoPathModeType is 0 or 2. The literals carry no meaning on their own. If the values are defined elsewhere and later change, this form would quietly go out of step. Classes.Global probably already holds named values for these: FIXED_OPTIC_PATH_050MM, plus AUTO_OFF and AUTO_025_005 for modes 0 and 2. I need to confirm that those constants really equal 0.5f, 0 and 2, so the behaviour stays identical.

Comparing floats exactly with == stays as before. It is only correct if the constant is the same float literal and the stored value is set from it. I'm keeping the exact comparison rather than adding a tolerance, because that would be a behaviour change. A quick check should confirm the panel visibility and positions are unchanged for each mode.